The JSON config loading code is cluttered with casts like `(string)(someJsonData).ToString()` on values that are already strings. Because of how the parentheses sit, a reader can easily think a `JsonData` is being explicitly converted to string, which would behave differently for numeric fields, when in fact nothing is converted. Another loader casts `content.Key` to string even though it is already a string. I want these reads written plainly so the loading logic is easier to follow and review. Loading results and error behaviour must stay exactly the same.

The loader reads several fields out of `JsonData` trees: the base config rows "2", "3", "4" and "24", the `attackAct`, `allAct` and `hitbackAct` lists under `mechinestate`, the `rlsz` body size, and the per-state `cdt` fun/args and `Actls` entries. Each read takes the form `((string)(node).ToString())`, followed by `Split`, `int.Parse`, a `List<string>` constructor or a plain assignment. Member access binds tighter than a cast in C#, so the expression is really `(string)(node.ToString())`. The cast applies to a value that is already a `string`, so it does nothing.

The problem is readability, and that matters here. `JsonData` has its own explicit conversion to string, and that conversion behaves differently from `ToString()` when the node holds a number rather than a string. Someone scanning `(string)(templeJsonData["rlsz"])` could fairly think that conversion is in play. They might then worry that numeric fields such as row "3" would fail, or "fix" the parentheses and change the behaviour without meaning to. Dropping the cast leaves a plain `node.ToString()` that says what actually happens.

I considered the other direction as well: turning every read into a real `(string)node` conversion, or using a typed accessor. That would change behaviour. Any field now stored as a JSON number would start throwing or come out differently, and I would have to check every config file. The code already depends on `ToString()` in places. One example is `roleMechine.sCdtFun`, which uses `.ToString()` with no cast, right next to the casted form. Making everything match that style removes noise and keeps the results the same. This is purely a cleanup, not a change to how config values are read.

On edge cases, since only a no-op cast goes away, every path behaves as before. A missing key still fails at the same key lookup, a null node still fails at the same `ToString()` call, and a malformed `rlsz` still fails in `int.Parse`. The comment saying a repeated count in row "2" throws also stays accurate, because `dicAtkTimes.Add` is untouched. The `IDictionary.Contains` guards around the optional `mechinestate` entries stay as they are. I will make sure no parenthesis regrouping moves a `.ToString()` or `.Split` onto a different operand. In `sCdtArgs`, for instance, the result must still be the whole args string, and the list built beside it must still be that string split on `;`.

The same kind of redundancy probably exists in other loaders. In the shake data loader, `content.Key` from a `KeyValuePair<string, JsonData>` is cast to string for no reason, so I am removing that cast too for consistency. Other JSON-reading code probably has the same pattern and still needs a look. I will not touch anything in those places that actually converts a `JsonData` node, because removing a real conversion there would change meaning.

A test should show that the loaded data is identical before and after. Given a base config where row "2" is "1;3|2;5", `dicAtkTimes` should come out as {1:3, 2:5}, and rows "3", "4" and "24" should parse into `beHitPower`, `dmgPower` and `comboReduce`. A hero template with `rlsz` of "width,height" should fill `szBody`. A state carrying `cdt` fun and args plus an `Actls` entry should produce the same `lsCdtFun`, `sCdtArgs`, `lsCdtArgs`, `lsAct` and `dicAct` contents. It is also worth checking that a duplicate count in row "2" still throws.